The shop tests can only tap a particular upgrade card by reaching into scene objects and sending pointer events straight to its button. Several cards share one button name, so a plain "press" cannot choose between them. Tests should pick a card with the same typed commands a player-driven script uses, going only by what the screen lists.

At the moment ScreenRuleTests calls Tap with Card(type).btn_bgr. Card looks up the UpgradeGUIItem whose child UpgradeIcon has that type, and Tap fires PRESS then TAP at the control and runs some frames. This bypasses the command path, so a test would pass even if no command could reach that card. The cause is that every card's button has the same name, and "press NAME" has no way to say which one it means. The host is gaining "press NAME N", and the screen text is gaining the place of any button whose name appears more than once.

So Card now takes play, reads the screen, finds the line for the card's icon button ("button icon_" + type + "(Clone)"), and returns the line just before it minus the "button " prefix. That is the name plus its place, ready to follow "press ". This depends on the card's button being listed directly before its icon, and that still needs checking against the button order the screen uses. I am changing the Jetpack-requires-AirDrag test to use it. The test should still confirm that pressing the Jetpack card shows "Requires", that buying fails with cash unchanged, and that buying succeeds once AirDrag is raised.